The GetRows batch-reading code in the ADFinder.DBS sync process is hard to follow. Its local variable names say the opposite of what they hold: the "columns" count is really the number of records, and the "rows" count is the number of fields. A comment even warns that the names are misleading. Rename them so the code reads correctly, with no change in behaviour. Also tidy the trivial LDAP connection-string helper.

ADO's GetRows returns an array indexed [field, record]. The code already reads it correctly: GetLength(1) is the record count and GetLength(0) the field count. The problem is the names. numOfColumns holds the record count, drives the outer loop over j, and is the value checked against zero for the early "no rows retrieved" return. numOfRows2 holds the field count and bounds the inner loop over k, which indexes m_oUsersTableColumnsNames. The comment above the call has to apologise with "despite the variable names". I'm renaming them to numOfRecords and numOfFields. These are the same names the sibling sync file probably uses for its own nMaxCol/nMaxRow, so both readers would speak the same vocabulary. The apology in the comment then goes away.

This is a pure rename. Which dimensions are read, the zero check, the loop bounds and the rows.GetValue(k, j) indexing all stay as they are, so there are no new edge cases. An empty batch still returns m_oUsersTable early and resets m_getRowsFailureCounter. Separately, GetLDAPConnString gets simpler: it returns "LDAP://" plus the domain name directly, without the temporary variable. Existing behaviour is the thing to pin down. A batch of N records with M fields should still produce N DataRows with each column filled, and the helper should still return "LDAP://" followed by its input unchanged.